In the party round, two answer paths never complete. The joker swipe that the choose-answer screen shows (its jokersButton) is not the control its input relayer listens to, so swiping it never consumes a joker. The written-answer screen (TEXT_ENTRY) has no card at all: it has nowhere to type the answer and nothing to flick it with. I want a swiped joker to come back as consumed, with the joker count dropping from 1 to 0. I also want a typed answer in answerField, once flicked, to reach the console as its text. Both are needed to cover J12 and J14.

Today the party round scene is built through BuildChooseAnswer, which takes zRoot. It creates the cardCamera child itself, at CAMERA_Z, and passes that camera's transform to each answer card template. For its input relayer, the mobile and tablet inputs are an empty ChooseAnswerScreenDeviceSpecificUserInputs. That object is wired onto the relayer's own game object through SceneBuilder.Wire. Wire probably fills the unset fields with fresh placeholder controls. If so, the relayer listens to a joker button that nothing on screen owns. No ChooseAnswerScreenConfirmationAreaView or ChooseAnswerUseJokerView exists, so the view has no confirmation area. Nothing builds TextEntryScreenView either.

The joker problem comes from the button and the relayer not sharing one object. The fix is to build the confirmation area and its jokerView, then create useJokerToggleButton, a GuiSwipeButtonView, and disabledJokerButton, a GuiSimpleButtonView, under the joker view. The same instances go into the relayer's device-specific inputs and into the joker view. jokersButton gets the swipe button. jokersDisabledButton gets the disabled button's game object, because that field appears to want a GameObject. The view's confirmationAreaView is a ChooseAnswerScreenConfirmationAreaViewTabMo. I set both its mobile and tablet to the single area, just as the relayer already shares one inputs object for both.

The text entry card needs the same flick and floating setup as the answer cards. One choice is to copy the card code. Instead I pull two helpers out of NewAnswerCard. NewFlickTarget builds the card-sized UITexture with its BoxCollider and the flick view, whose target is its own object. It is generic over GuiFlickConfirmImageView, so it serves both GuiFlickConfirmChoosePlayerAnswerScreenView and GuiFlickTextEntryScreenView. SetFloating sets floatingObject, cameraTransform, and the CARD_SIT_Z and CARD_FLOAT_Z depths on any FlickableObjectView. The answer cards keep setting floatingObjectFloatZFivePlusAnswers themselves. Both screens float relative to one camera, so the cardCamera moves up into the caller. BuildChooseAnswer and BuildTextEntry then each take its transform rather than each making their own.

BuildTextEntry builds a flickableCard holding a floatingObject, with the flick target inside it. A textContainer sits under the flick view and holds answerField, a GuiInputFieldView with its own BoxCollider. The FlickableTextEntryCardView gets several references: high and low position markers under the view, the textContainer, and the flick view's collider as flickCollider. It also gets the field and the field's collider. The view gets answerField and flickableCard. The relayer's shared inputs point at that same field, the view and the flick view. I still call Wire on the shared inputs to fill whatever else they hold, because the three fields I need are already set. The device-specific inputs, which include the UGC confirmationButton, are wired under the view's game object and used for both mobile and tablet.

Some details need checking. The field's collider has to sit in front of or beside the flick collider, so typing isn't taken as the start of a flick. The card switches its flickCollider on only in CONFIRMING mode, so the card must not be flickable before an answer is typed. The serialized field names passed to SceneBuilder.Set have to match the real class fields exactly, or the values won't land. Anything SceneBuilder needs in order to instantiate ChooseAnswerScreenConfirmationAreaViewTabMo or the text entry input classes still needs a look.

The tests should pin down the whole round trip. In J12, the jokers count shows 1, a drag on jokersButton follows, and the count then shows 0. When the console sends command 22, a JokerConsumedResponseMessage carrying jokerConsumed true comes back. In J14, a ClientTextEntryCommandMessage shows SCREEN TEXT_ENTRY. Typing "Hello there" into answerField and flicking produces a TextAnswerReponseMessage with that text.